The MDF-e status values that the ERP model uses are being renamed to match the ERP's own vocabulary: "authorized, not closed", "authorized and closed", "cancelled", "file in processing" and "file rejected". The insurance "responsible party" field on the ERP insurance data is also becoming an ERP-side type. The Zeus connector still uses the old status names and assigns the insurance field directly, so it no longer lines up with the model. The connector should record and read the new statuses everywhere, and still pass the responsible party to the MDF-e, without changing behaviour.

The connector converts each SEFAZ reply into an AuditoriaMDFe with a status. The receipt-handling branches set Autorizada, Encerrada, ArquivoProcessamento, Cancelada or Inconsistente. The consultation branches set the same kinds of values. The helper that builds a "processing" audit from a receipt number sets ArquivoProcessamento. Three places read these statuses back. The early check around the recibo consultation re-enters TrataRetornoReciboEnvio when the stored status is Pendente, ArquivoProcessamento or Inconsistente. The send flow returns early from ConsultarProtocolo only when the result is Autorizada. The DAMDFE configuration switch sets DocumentoCancelado and DocumentoEncerrado from the status.

The EStatusMDFe members are being renamed on the model side, so every use here has to follow. The mapping is one to one. Autorizada becomes AutorizadoNaoEncerrado and Encerrada becomes AutorizadoEncerrado. Cancelada becomes Cancelado. ArquivoProcessamento becomes ArquivoEmProcessamento. Inconsistente becomes ArquivoRejeitado. Pendente keeps its name. The meaning of each place does not change. A rejected file is still a status that gets retried through the receipt path. Only the authorized, not closed state short-circuits the send flow. The print flags stay the same for each of the three final states. I keep this a straight rename so that no behaviour moves.

The insurance block is the other point. MDFeInfResp.RespSeg takes the Zeus MDFeRespSeg enum. mdfeErp.Seguro.ResponsavelSeguro is probably becoming an ERP enum instead of the library type, so a direct assignment no longer compiles. I could write an explicit switch from each ERP value to each MDFeRespSeg value. A cast is shorter and keeps the model free of the library. The cast is only correct if both enums have the same underlying numbers. I still need to check the new ERP enum and make sure its values match MDFeRespSeg value for value. If they don't, the cast will quietly send the wrong responsible party to SEFAZ, and a switch becomes the right choice.

The same concern applies to the statuses if they are stored as integers anywhere, such as in the database or in serialized data. A rename alone is harmless. If the numeric values were reordered when the members were renamed, records saved earlier would be read as a different state. That could wrongly send an authorized document back into the retry branch. I still need to check that the numeric values stay where they were, or that a migration handles it. I also need to look for other consumers of EStatusMDFe outside this class: screens, reports, filters, and any string comparisons on the member names. They probably change in the other files, and any lookups by name would break quietly.

Some things do not change here. The parsing of NRec and NProt, including the FormatException risk noted in the comments, stays as it is. So does the "cStat: reason" message format for rejections.

A test should drive each return branch with a fake reply and check the exact status it now records. That covers authorized, closed, cancelled, in processing and rejected, through both the receipt path and the consultation path. It should also check that a stored ArquivoRejeitado or ArquivoEmProcessamento still goes back into TrataRetornoReciboEnvio. The DAMDFE configuration should be tested for each of the three final statuses. For the insurance block, a test should check that every ERP responsible-party value ends up as the matching MDFeRespSeg.